A prescription row built for a specific brand-name drug identified by its AIC code and marked non-substitutable does not reliably show that drug's own name. It should show the description the drug carries, such as "TORVAST 20 MG COMPRESSE", so patients and pharmacists see exactly what was prescribed.

The prescription test already checks the rendered lines. "ATORVASTATINA 20 MG" is followed by "NS", so the non-substitutable marker works for a drug listed by its active ingredient. A Farmaco that has only an AIC and a DescrizioneAIC, with CodiceNonSostituibilita "1" and no equivalence group, is a different case. I suspect FarmacoRicettaView builds AICDescr from fields such a drug does not fill, so the label probably comes out empty or wrong. I still need to look at the constructor to confirm which field it reads.

My fix is to have AICDescr fall back to the drug's own DescrizioneAIC when it is keyed by AIC. I will not change how equivalence-group drugs are labelled. The test builds the view directly with quantity 1 and status "DISPONIBILE", then checks that AICDescr equals "TORVAST 20 MG COMPRESSE". The existing line assertions stay in place so the "NS" behaviour is still covered.